The system-level calls in WebApiLib barely have automated tests. Only the version call and the unreachable-server failure are checked. Liveness, service status, host name, the multi-company flag, build time, licence and register status, Initial and ReInitial can all break without any test noticing. ReInitial also cannot be given an admin password, email or licence code, so it cannot be called with a real request. The goal is tests for each of these calls against the local test server: they should report the server as not activated, refuse setup, and reject a setup with an empty email.

The test class runs in the "server" collection and gets a `ServerFixture` that gives it `Api`, `Url` and `Settings`. Today it checks two things. `GetVersionInfo` must work against that server, and a `WebApi` pointed at port 1 on the loopback address must return a failure with a non-zero `RetCode`. No other system endpoint is called, so a broken route or a response that deserialises wrongly would only show up in real use.

`SystemReInitialVo` currently carries only `data` and `message`. That shape suits a response, but `ReInitial` also takes it as its request body. With nothing to send, a test cannot build a meaningful ReInitial request. I am adding `adminPassword`, `email` and `licenseCode` so the request can be built the same way `SystemInitialVo` already is.

For the assertions, I want expected values to come from the environment and the fixture, not from literals. The open-port list should contain the port parsed from `server.Url`. The DDNS name should equal `Dns.GetHostName()`. The multi-company frame flag should match `Settings.GetValue<bool>("MultiCompanyFrame")`. That means adding `System.Net` and `Microsoft.Extensions.Configuration` to the usings. For the build time, a hardcoded date would be fragile. I am asserting two things instead: it parses to a moment no later than now, and a second call returns the same string. Together these pin it as a fixed value and not the current time on each call.

The licence checks only describe how the test server answers. `GetLicense` reports `NOT_ACTIVED`, licence mode `NONE` and subscription `NONE`. `GetRegisterStatus` returns the same register status as text. `IsServerActived` and `IsServerNeedReActived` both return false. For setup, `Initial` with a random licence code must fail with 403. Because a failed call may carry no body, I read the token with null-conditional access and assert it is null. `ReInitial` with the same code must also return 403, and afterwards the server must still report itself as not activated, so a refused setup leaves no state behind. A separate case sends an empty admin email and expects 422. That keeps input validation apart from the licence refusal, because validation should fail first.

The test server probably needs to answer every one of these routes with the codes above, and whether it already does still needs a look. It must also keep the build time stable and refuse setup without changing activation. These tests share the fixture with the subscription, admin-settings and my-card tests. So the refused-setup test must not leave anything behind that would change another class's view of licence or register status.